On the project list form, the Import, Delete and Open buttons are wired to click handlers with generic, numbered names (kryptonButton5_Click, kryptonButton3_Click, kryptonButton1_Click). This does not match the buttons' descriptive names and makes it hard to tell which code runs for which button. Each of these handlers should be named after the button it serves, with the buttons behaving exactly as they do now.

The designer code subscribes importKryptonButton, deleteKryptonButton and openKryptonButton to handlers still called kryptonButton5_Click, kryptonButton3_Click and kryptonButton1_Click. The controls were probably renamed after the handlers were generated, so the handler names were never updated. I want each subscription to point at a handler named after its control: importKryptonButton_Click, deleteKryptonButton_Click and openKryptonButton_Click. These three are the subscriptions I'm renaming here. I'll look at the other buttons, exportKryptonButton and createKryptonButton, to check whether they have stale names too.

The designer file only refers to the handlers, so the methods themselves have to be renamed in the form's code-behind. Otherwise the build breaks on missing members. Renaming the methods is better than adding new wrappers that call the old ones, because wrappers would keep the confusing names alive. I also need to search for any other place that calls these methods directly. Nothing should change in behaviour. A manual check that clicking Open, Delete and Import still does the same thing as before is enough to confirm the wiring.